The test helpers for touches, menus, cameras and the player are scattered across individual test classes and duplicated. For example, there are two different taps and two different camera rigs. Steering tests reach into the dive tests for their touch helper. Tests should share one set of scene and input helpers, so each test class stands alone and they all build the scene the same way.

The swipe part of the steering test calls DiveTests.Touch(x, phase). That helper sets a single touch at x with y fixed at Screen.height / 2 and then runs one frame. It ties the steering test to an unrelated class. I am moving the shared helpers onto the common test base instead, so every test class inherits them. The new touch helper takes y explicitly rather than fixing it to mid-screen. The menu roots now lay their buttons in rows from the top of the screen, so tests that tap a button need to choose the height.

Here I pass Screen.height / 2 for each of the three touches, which keeps the touches where the old helper put them. The swipe expectations stay exactly as they are: TapPressed is true after Began, false after a move of 0.15 width, TiltX is -0.5, then TapReleased is true and TiltX is 0 after Ended. I still need to confirm that the base helper also advances one frame per call, as the old one did.